Two decoder-tree behaviours are not pinned down. Setting PreventDecoderToSendEventsToOutput has to keep children's blocks out of the root's output whether or not an EventToOutputStrategy is set. Clearing a decoder's children has to leave each former child as a detached root node.

The existing test builds the root with PreventDecoderToSendEventsToOutput set in the initializer. It only covers the default case, where CTestDecoder comes with its EventToOutputStrategy. When the strategy is null, the suppression probably runs down a different branch. Nothing currently checks that branch. I'll make the test a theory with a withStrategy flag. For the false case it nulls EventToOutputStrategy first and then sets the prevent flag. The order probably matters: setting the flag after nulling the strategy exercises the path with no strategy, and it avoids the setter acting on a strategy that is about to go away. Both cases should give the same assertions on the root's received output.

The Clear test currently checks that the output names are empty. It does not check what happens to the detached child. I want it to assert that first.ParentNode is null, ParentDecoderName is the empty string and IsRootNode is true. If Clear forgets to reset the back-reference, a stale parent would remain. The production side of Clear and the strategy-less path still need a look in case either assertion fails.